Saving the six-field settings file misbehaves when anything goes wrong. If one of the Bravo to Golf boxes holds text that is not a number, the save fails with an unhandled error instead of telling the user. If the write fails for a file-system reason, nothing is reported at all and the save silently does nothing. In both cases the file can stay open afterwards. The user should always see why a save failed, and a failed save should never leave the file locked.

Right now the save handler opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes the rim size as an Int32 and then six floats parsed with Convert.ToSingle, and closes both. The only catch is for IOException, and its body is empty. That causes two problems. Convert.ToSingle throws FormatException or OverflowException, and neither is an IOException, so bad input escapes the handler. Path and permission failures such as UnauthorizedAccessException escape too. And because the Close calls run only on the success path, any exception thrown after the stream is opened leaves the handle open until finalization. Even the IOException case, which is caught, gives the user no feedback.

I will put the FileStream in a using block so it is disposed however the body exits. The BinaryWriter can stay a plain local, because disposing the stream is what releases the handle. The existing Close calls become redundant but do no harm. I could add separate catches for FormatException and the others, but the set of exceptions from parsing, paths, permissions and I/O is broad. Catching Exception and showing ex.Message covers all of them with one consistent response. The sibling save and load handlers in the other MainForm variants have the same pattern and get the same treatment, along with their comments about which errors are caught. One thing this does not change: a parse failure can still leave a created but partly written file on disk. That probably deserves its own look.

A test should enter non-numeric text in one box and save. It should expect a message and no crash, and it should check that the target file can be deleted or overwritten right away. Saving to a read-only location should also show a message. Valid input should still produce the 28-byte layout.